ChatPage no longer builds. Its partial files between them declare more than one constructor, and they call InitializeComponent even though the page is now built in C#. The class still relies on controls the markup used to generate, on a pop-up view model namespace, on a custom ImageButton from another project, and on a message template loader that no longer exists. I want ChatPage to compile as a code-built popup that binds to SlackChatsPageViewModel. The "clearText" message should still empty the chat entry, and the send button should still run "chatSendCommand". This matters because the chat popup is unusable until it compiles again.

This partial of ChatPage carries the XamlCompilation attribute, and its parameterless constructor calls InitializeComponent. That constructor also unsubscribes and then resubscribes to the "clearText" message so that LiveChatText is cleared only once per message. Another partial also declares a ChatPage constructor that calls InitializeComponent. A third partial, probably where UploadDocsVis.IsVisible is set to false, holds the code-built layout. The build therefore fails on duplicate constructors and on a markup-generated method the page no longer has. LiveChatText, MessagesList, UploadDocsVis and the other named elements were generated from markup, so this file now refers to fields that do not exist. It also casts BindingContext to ImportDocsPopUpViewModel from SeldaLio.ViewModels.PopUp. The list template points at LoadMessageTemplate, while the cell factory that actually exists in another partial is CreateMessageCell.

I will keep a single constructor. The one that sets UploadDocsVis hidden is the natural home, so I will move the "clearText" unsubscribe-then-subscribe logic there rather than keep a second constructor here. Whether that constructor still calls InitializeComponent probably needs a look. I will declare the formerly generated elements as private fields in this partial so the code-built layout can assign them and other members can use them. I could bring the markup back instead, but the layout is already written in code, so duplicating it would only recreate the conflict. The accessor keeps its name, ImportDocsPopUpViewModel, but its type becomes SlackChatsPageViewModel. I will update its doc comment to say it throws InvalidCastException for any other context and returns null while none is set. The pop-up namespace import goes away.

OpenPopUpCommand only ever set UploadDocsVis.IsVisible to true, and nothing here hid the overlay again. With the markup gone, nothing probably wires it up, but I should confirm that before I delete it. The send button should switch to the standard Xamarin.Forms ImageButton and keep its binding to the lower-case "chatSendCommand", because binding paths are case-sensitive. I also need to check that SlackChatsPageViewModel actually exposes that command and whatever else the layout binds to.

A test should construct ChatPage and set a SlackChatsPageViewModel as its context. It should then check that the accessor returns that context, and that it throws when the context is another type. Sending "clearText" once should empty the entry. Constructing the page twice should not make one message run the handler twice for the same instance. The messages list should also produce cells through CreateMessageCell.